The ODBC data source lookup repeats the same check in both registry branches: it lists every subkey under Software just to see whether Wow6432Node is present before opening it. Both CurrentUser and LocalMachine should behave the same, with one clear path and no needless enumeration of all subkey names.

Right now each case of the switch on HKEY opens Software into rkey. Then it calls GetSubKeyNames and does a case-insensitive Contains for "Wow6432Node". Only if that matches does it open the key into ra. The two branches differ only in the hive, so the check is duplicated. It also reads the whole list of subkeys just to test for one name. OpenSubKey already returns null when the subkey is missing, and registry names are matched without regard to case. So the existence check adds nothing.

I'll keep each case down to opening Software. After the switch I'll do a single null-guarded OpenSubKey for Wow6432Node, with a brief comment that it gives null when the key is absent. The edge cases are a null rkey, which the guard handles, and a missing Wow6432Node, where ra ends up null just as before. Whatever later code uses ra still needs a look to confirm it tolerates null. A test should cover a hive with and without Wow6432Node.